The BlastAttack hook delegates for ClientReportDamage and PerformDamageServer treat the BlastAttackDamageInfo parameter as a by-value System.ValueType. The real methods take that struct as an `in` (read-only by-reference) argument, so the delegate signatures do not match what they hook. Mods that subscribe to these hooks, or that call orig, can then fail to bind or misbehave. The delegates should describe the parameter as passed by reference, matching the target methods, so hooking both methods works reliably.

Right now hook_ClientReportDamage, orig_ClientReportDamage, hook_PerformDamageServer and orig_PerformDamageServer all declare blastAttackDamageInfo as a plain System.ValueType carrying [In]. The doc remarks say the underlying parameter is BlastAttack.BlastAttackDamageInfo. The methods receive it as an `in` argument, which is a managed reference. A by-value ValueType parameter is a different shape at the signature level from a byref. The hook layer probably relies on the delegate signature matching the target, so these four delegates are most likely wrong. The same mistake appears in related hook declarations: LayoutIndividualIcon's In parameter and BossGroup's UpdateObservations memory parameter are both being changed to `ref`, and CalculateLayoutValues is moving from an [Out] attribute to real `out`.

The fix is to add `ref` to the parameter in all four delegates and keep the [In] attribute. That mirrors how C# emits `in`, which is a byref marked In. I am not switching to the C# `in` keyword on System.ValueType. That would also emit an InAttribute modreq, and whether that modifier matches the target method's signature still needs a look, so I am staying consistent with the neighbouring files. The parameter type stays ValueType because the nested struct is not accessible from this code. Hook authors still cast to reach the fields, and now they must pass `ref` when calling orig.

This is a breaking change for existing subscribers, because their lambdas must now declare `ref`. The event add and remove accessors themselves probably need no change. A test should hook both methods, trigger a blast attack, and assert that the hook runs and that orig receives the same struct data. It should also check that a hook with the old by-value signature no longer compiles.